When the cash drawer is wired through the printer, the code picks USB or network by comparing the printer interface setting against the bare numbers 0 and 1. That is hard to read and breaks silently if the interface values change. The check should use the named printer interface values, with the same behaviour as today.

When portType is "Printer", the cash-drawer code branches on printerInterface. Zero means it calls RawPrinterHelper.OpenCashDrawerUSB with printerName. One means it runs OpenCashDrawerNetwork with ipAddress and port on a background task. Each branch also requires its name or address to be non-blank. The literals 0 and 1 say nothing about their meaning. They also copy values that belong to the Model.Enum.PrinterInterface enum, so any renumbering would quietly send the drawer command down the wrong path. I'll compare against (int)Model.Enum.PrinterInterface.USB and .IP.

I'm keeping printerInterface as an int rather than changing how it is stored or parsed, which would reach further. This only holds if USB is 0 and IP is 1 in that enum, and I still need to confirm that. Any other value opens nothing, just as today. A test should check that USB with a printer name takes the USB path, IP with an address takes the network path, and a blank name or address does nothing.